The Excel exporter settings view model no longer fits the project now that modal pages live in their own modals namespace. Its settings are also left out of coverage reports. It should build against the new layout, with its settings counted in coverage like other view models.

SettingsExporterExcelModalPageViewModel has four generated settings: RefreshOnPageAppearing, SaveLastState, UseAutoCompleteControls and UseVolumeForCalculation. Each defaults to true and is marked with both ObservableProperty and ExcludeFromCodeCoverage. The modal pages are moving into PrintCostCalculator3d.Views.Modals, and the other view models that touch them are getting a using for that namespace. This file probably needs one as well to keep resolving page types it refers to by name. I prefer a using over fully qualifying each reference, because that is the pattern the sibling files follow.

I am dropping ExcludeFromCodeCoverage and keeping ObservableProperty. The same cleanup is happening on AppViewModel's selection properties. These setters hold real behaviour, so hiding them from coverage makes the reports look better than they are. The defaults and the property names stay unchanged, so bindings in the page should be unaffected. A test should pin down that each of the four properties starts as true and that setting one raises PropertyChanged with its name.